When users are imported from Active Directory, a user who belongs to no group besides his primary one comes out with an empty group list. The built-in administrator is one example: his membership in CORP\Domain Users is dropped. This happens both in the ADTree page's XML and in the agent's direct LDAP export. Such users should keep their primary group in memberOf and in tab_users_groups after loading, as members of explicit groups already do. Without it, group-based reporting silently leaves these users out. The tests should cover this case for both paths.

In both the ADTree page and the system service, the user loop builds a semicolon-joined list of groups in a StringBuilder (userMemberOfBuilder or strBld). Each group is prefixed with the domain name. Once the list is built, the trailing semicolon is trimmed and the text is assigned to the memberOf variable. The problem is where that trim-and-assign block sits. It is nested inside the closing brace of the block that walks the user's explicit memberOf values. That block is probably only entered when the attribute has values. A user with no explicit memberships therefore never reaches the assignment. Anything already in the builder, probably the primary group resolved beforehand, is discarded, and memberOf stays empty.

The fix is to move that closing brace up in both files so the trim-and-assign runs for every user, whatever the explicit list held. The alternative of duplicating the assignment inside an else branch would leave two places to keep in step. Fixing the scope is the smaller and clearer change. The block still checks that the builder is non-empty before trimming, so a user with nothing at all still gets the earlier default and no out-of-range Remove. The ADTree page and the service carry the same code, so both need the same move. Otherwise the two import paths would disagree.

For the tests, the existing Import helper always pulls Engineering over LDAP and Sales through the ADTree page. Neither of those OUs holds the administrator, who is my natural user with only a primary group. I want to reach the whole directory over LDAP without the page. So Import gains two parameters, ldapOUs and pageOUs, defaulting to the current "Engineering" and "Sales" so existing callers are unchanged. An empty ldapOUs string is what createTree treats as "the whole directory", and I will document it that way. A null pageOUs skips the buildXml call entirely rather than passing something the page might read as "everything".

The SQL that lists a user's group names by account is already inlined once for dave. I am pulling it into a Groups(account) helper so I can ask the same question about the administrator. Doing so also switches the account to a parameter through Util.Param instead of a literal with an escaped backslash.

In the XML test, I add an assertion on the output that probably holds the whole directory, the variable already named all. It checks that CORP\administrator's memberOf is exactly "CORP\Domain Users", with no trailing semicolon and no empty string. In the database test, after the existing re-import that checks 4 users and 10 memberships stay stable, I run a further non-resetting import with an empty ldapOUs and no page OUs. I then check that the administrator's first group row is CORP\Domain Users. This import deliberately comes after the count assertions, because pulling the whole directory adds users and would break them.

One detail to watch is case. The ADTree path lower-cases the domain, so carol shows up as corp\carol. The LDAP path keeps CORP, which is why I query CORP\administrator, and I should confirm the loaded name matches that casing. The retry loop around createTree for Mono's occasional NullReferenceException stays as it is. Searching the whole directory is a larger query and more likely to hit it.